Printing a DataTable through the print adapters doesn't produce output today. The table renderer can pick brushes for a cell style and resolve column headers, but it never lays out or draws rows or cells, and nothing measures how tall a row needs to be. We want a table to print as a heading row followed by its data rows. Each cell should sit in its column at that column's width, be filled, take its text and borders, and wrap long text to the column. Rows that don't fit should continue on the next page. This matters because tabular data is one of the main things users need to print.

Right now TableRenderer is built only from a TableStyle. It has an empty EndRow, a brush cache keyed on the last CellStyle, a private GetColumnHeaderByIndex that makes up a header for columns past the defined ones, and a Canvas property over _graphics. It has no notion of where the current row is on the page, no per-cell drawing, and no way to size a row. The model that drives paging needs all of these, and it also needs to reach the column headers from outside the class.

My plan is to give the renderer a constructor that takes the DataTable. The BeginTable override then caches every column's width once, from GetColumnHeaderByIndex, into _columnwidths. That way made-up columns get the default width the same as defined ones. The model sets a RowBounds rectangle before each row. BeginRow resets a running left edge to the row's left. DrawCell then gets the CellStyle for its index, builds a rectangle that is its column's width wide and the full row height tall, and fills, writes and borders that rectangle. Finally it advances the left edge.

I give cells the row's height, not their own text height, so the backgrounds and borders line up across the row. That means the row height has to be known before drawing. So I add MeasureRow, which measures each cell's text wrapped to its column width and takes the ceiling of the tallest. I choose a separate measure step over having DrawCell return sizes and drawing twice. I also make GetColumnHeaderByIndex public, because the model sums the header widths for the row rectangle and uses header text when headings aren't auto-detected.

There are edge cases to keep in mind. MeasureRow and DrawCell index _columnwidths by cell position, so a row must not have more contents than the table has columns. ItemArray and the heading array both match Columns.Count, so that should hold. Null or DBNull content goes through Convert.ToString. GetBrushesForCellStyle fills its ref brushes from the cache, so I shouldn't dispose them per cell. Calling BeginTable before Canvas is set is fine, but MeasureRow needs _graphics. The model probably has to assign Canvas first, and that ordering still needs a look on the model side.

Tests should check a few things. Cells in a row sit left to right at the cached column widths and all share the row's top and height. Columns beyond the style's headers get the default width. MeasureRow returns the tallest wrapped height, so a long text in a narrow column makes the row taller. DrawCell returns the cell's size and advances the left edge by exactly its width, and BeginRow resets it.